The weapon targeting code builds jittered aim points in several places by scaling `MathUtil.random()` by `spreadGap`, and each of these carries an explicit `(float)` cast on `spreadGap` that adds nothing. The noise makes these already long expressions harder to read and compare across the ally, enemy and fallback branches. I want the spread calculations simplified to plain arithmetic, with exactly the same aim points and spread range as today, so the targeting logic is easier to maintain.

The aiming code picks a target point per weapon type. For type 0 it aims 50 units up or down from the shooter. For type 1 it aims at the enemy or the striker, falling back to straight ahead when `GameManager.s.enemy` is null. Type 2 has a similar fallback. Every branch of types 0 and 1, and the type 2 fallback, computes the x coordinate as a base minus `spreadGap / 2` plus `(int)(MathUtil.random() * (float)this.spreadGap)`. The `/ 2` is integer division combined with an int X, so `spreadGap` is probably an int.

If `MathUtil.random()` returns a float, the int operand is promoted to float automatically. If it returns a double, an int of realistic size converts to float and then to double exactly. Either way the `(float)` cast changes nothing, so I drop it. I do not add a cast to double or restructure the expression, because the aim is a pure cleanup and any change in promotion could shift the truncation at the top edge of the range. I keep the existing `(int)` truncation, so the offset stays in `[-spreadGap/2, -spreadGap/2 + spreadGap)`, matching the comment's roughly [-10, 10) for a gap of 20. The other sub-branches of case 2 and any further cases still need a look for the same pattern, so the file ends up consistent.

A test should pin that behaviour is unchanged. With the random source at 0, the x coordinate should equal the base minus `spreadGap / 2`. With it just below 1, x should be the base plus `spreadGap - 1 - spreadGap / 2`. The y values should stay ±50 from Y, or the target's Y, for each branch, including the null-enemy fallback.